Several forms set up their list-style grids by hand, each repeating the same property settings, and the copies have already drifted: one word grid never gets a white background. All list grids should look and behave the same, with one place to change.

Today each form configures its grids itself. Two forms loop over their plan or activity grids and set add/delete off, ReadOnly true, no row headers, full-row single selection, a white background and fill-width columns. A third form does the same without touching ReadOnly, because its plan grid carries an editable check column. The word grid sets everything except BackgroundColor, so it probably shows the default grey. I plan to add one static helper in CommonTools, next to SetControlFontBySize, and call it from all four places.

The helper takes a readOnly flag rather than always setting ReadOnly true, so the editable plan form can pass false and keep its check boxes working. Setting ReadOnly false explicitly is probably the same as the default there, but it deserves a look. The word grid's background turning white is an intended change. A test or quick check should confirm that each grid keeps its selection and fill behaviour and that the check column is still editable.